Our failure classification only distinguishes a generic "Dns" and a generic "Connection" cause for network failures. Those labels are vaguer than what they actually mean: a name lookup that failed, and a socket-level failure. Reports and diagnostics should name the cause precisely, so the two categories need clearer, more specific names.

In `FailureContext`, the classification walks the exception chain. For a socket exception it records `SocketError`. It maps `HostNotFound` or `TryAgain` to `FailureCause.Dns` and everything else to `FailureCause.Connection`. A `WebException` records `WebStatus` and maps `NameResolutionFailure` to `Dns`, `TrustFailure` and `SecureChannelFailure` to `Tls`, and `Timeout` to `Timeout`. Anything left falls through to `Connection`. The enum members are being renamed to `DnsResolution` and `Socket`, so these assignments have to follow. The conditions themselves stay exactly as they are.

I am keeping the mapping logic untouched on purpose. Only the names change, not which errors land in which bucket. The `Tls`, `Timeout` and `Cancelled` branches stay the same. Other code that switches on `FailureCause` or turns it into text probably needs a look too, including any persisted or displayed names. A test should pin that `HostNotFound`, `TryAgain` and `NameResolutionFailure` yield `DnsResolution`. It should also pin that any other socket error, and any unmatched `WebException` status, yield `Socket`.